The view model code still refers to the old enum member names: RestAPIResults.NoError, WindowMode.NormalWindow, FaceInfoDisplayMode.BADGE/SCAN and AiLayoutMode.NONE. Those enums now use different names, so the code no longer builds. The success checks and mode comparisons need to keep behaving as before under the current names.

In this data view model, two places use RestAPIResults.NoError. One stamps the result of the scheduled-meeting invite notification. The other gates UpdateCallHistoryEvent on the REST call's success code. The enum's success member is now RAE_OK, so both must refer to it. The fix is to rename the references. Nothing should re-map or wrap the enum, because the meaning is identical: "the call succeeded". The other view models need the same treatment. NormalWindow becomes Default, BADGE becomes Badge, NONE becomes DISABLE.

SCAN becoming Text is the one I'd probably double-check. It is not just a change of case, so I need to confirm Text really is the non-badge display mode. Otherwise the newMode comparison against GetFaceDetectDisplayMode could flip. A build plus a quick check would pin this down. That check is that a successful call-history fetch still raises UpdateCallHistoryEvent, and that invite notifications still report success.